When a filter such as jitter, mean or median is applied from the preview window, the tab's picture is replaced by whatever the preview box shows, not by the full processed result. Applying a filter should put the actual result on the tab.

Right now most apply handlers, including klp_jitter_btn_Click, klp_mean_btn_Click and klp_median_btn_Click, assign previewForm.picture1.Image straight to the selected ImageTabPage's Picture.Image and then close the preview. So the tab gets the display image, and that is probably a reduced or display-only version rather than the processed image at full size. My plan is to keep showing the display image in the preview, carry the real result in that image's Tag, and read it back on apply with a cast to Image. That is lighter than adding a new field to the preview form.

This only works if every place that fills the preview sets Tag to the processed Image, so I still need to check each preview builder. If Tag is null the tab would end up with no image, and if it holds anything other than an Image the cast throws. The same apply pattern lives in many partial simple_edit files, and the previewDialog variant also needs the change, so they all have to switch together. A test should apply each filter and check that the tab's image is the Tag object, with the source's dimensions and not the preview's.